When I select a channel whose measurement is set up but not yet started, for example one just loaded from a saved study, the Start/Stop button doesn't switch to a green Start. It keeps the previous channel's text and colour, so starting that channel is confusing or blocked.

Right now setBtnStartStopPausedText sets "Start", a green background and canChangeMeasurementType = True only when selectedChannel.measurement.status is eStatus.none or eStatus.finished. Other statuses go to the remaining branches, and anything those branches don't handle leaves the button unchanged. A measurement with status -1, meaning set up but not started, matches none of them. So when such a channel is selected, the button shows whatever the previously selected channel left behind. This matters more now that loading a study selects the channel through setBtnCHselectText after its scans are loaded.

I'll add -1 to the same condition that handles none and finished, and update the comment. Declaring a new eStatus member for -1 would be cleaner. But status values are already compared as raw numbers elsewhere, for example m.status = 1 in the queue, so a new member would need checking against every such use. A test should select a running channel, then a channel with status -1, and check that the button reads Start, is green, and that the measurement type can be changed. It should also check that the none and finished cases behave as before.